The example game builds no way to try two gameplay features. A player who equips a special gun, such as the Railgun, gets no turret on the ship. Nothing on the HUD fires it. Mission 2 also has no enemy gun on the shore. I want the equipped special gun to show up as a turret mounted on the main gun. It should track the nearest enemy in range, fire while its firing window lasts, and then cool down. Mission 2 should also have a shore gun that fires at targets within its range.

Today the example builder sets up scenes, layers, the gun database and the HUD. Mission2 spawns only the second enemy ship. The MainGun prefab comes straight from GunPrefab with no mount for anything else. The HUD wires the paddle toggles and the FireButton and nothing more. Layer setup only stops the fire layers from hitting each other. So even when the ship stats name a special gun, the game has nothing to instantiate, nowhere to put it, and no button to trigger it. The special gun entry in the other builder file already has a duration of 10 and a cooldown of 30, but it has no prefab yet. That file will point it at a turret prefab built here.

For the special turret I need a prefab shaped the way TurretController expects. That means a root, a yaw child, a pitch child under it, and a muzzle pushed forward along the pitch axis. A muzzle flash goes under the muzzle and starts inactive. The flash is also the easiest thing a test can watch to see whether the turret is firing. The root gets a Gun whose FirePositions and MuzzleFlashes point at those children. It also gets PlayerTurretAI for targeting and a TurretController. The controller is set to machine gun shells, TurretType MachineGun_1 and a rotate speed of 10. I fill its TurretMovement with the yaw and pitch transforms and the fire point. I could reuse GunPrefab, but that builds a barrel-style gun with no yaw and pitch axes, so a separate builder is cleaner.

The turret has to sit somewhere on the player's ship. I give the MainGun prefab's Gun a GunSpawnPoint that points at a new "SpecialGunMount" child. The spawning code probably reads that array, which still needs a look. The HUD gets a "SpecialTurretButton" whose click calls EventManager.SpecialTurreFire. The name is unusual, but it is the existing event entry point, so I use it as it stands. Cooldown handling probably belongs to the event side: a second press during the cooldown should do nothing.

The ground turrets rely on trigger spheres on the PlayerTriggers layer. Left alone, those spheres would overlap enemies, shells and one another. I loop over all 32 layers and make PlayerTriggers ignore every layer except the player's. That covers the PlayerTriggers layer itself too. It assumes that layer name exists in the project settings. If NameToLayer returns -1 the calls would misbehave, so that is worth checking.

For Mission2 I add a ground turret at (0, 0, 50), a root with a GroundFireable. It gets one instantiated gun parented to it and fires FlakCannon shells. I call SetGunValues with 10, 1, 80 and false. That probably means roughly 10 damage per shot, one shot a second and a range of 80, but the parameter order still needs confirming against GroundFireable. Building the gun prefab per turret name keeps each one distinct.

Two tests should pin this down. The first sets the Railgun as the player's special gun and starts a battle. It asserts that the child TurretController reports that gun and that MachineGun_1 is announced as available. It puts an enemy ahead and checks the in-range event fires and the yaw axis points at the enemy within a few degrees. Then it presses the button and expects the flash to be active during the window and off after it. It also expects cooldown updates, no firing on a second press during cooldown, and availability announced again afterwards. The second starts mission 2 and clears the dialogue. It disables the tagged enemies and checks that three seconds near the shore gun cost the player a bounded amount of health.